The Teams panel always reports that no qualification types are configured, because validQualifications is never filled. The qualification editor under user settings has the same gap: its type dropdown starts empty, so an existing qualification never shows its type as selected. Both should list the qualification types defined in the master database, so activity requirements and user qualifications can be set up and read back.

Today validQualifications is a list that starts empty and nothing fills it. Its doc comment says no API lists these types, so the Teams panel always falls back to saying none are configured. The qualification editor view model builds QualificationTypes as a new empty collection and then looks up the selected type by Qualification.B, so that lookup never finds anything. The generic object query can fetch these types. QueryObjsTool with object type UserQualificationType, ordered by "d", aimed at ToolDbTarget.Telbevex, returns typed objects. So I read them once in Init_UI_Core, after CurrentPivotTreeFilter is set and before the role-gated project/team section. They are master data, so I load them for every role. If the query fails, the list stays empty and the panel keeps its "none configured" message. That is the right fallback, and startup should not break over it. I filter with OfType<UserQualificationType>() so only the expected type gets in.

The settings side needs the same data. MyQualificationsControl.Init runs the same query and puts the result in a static LoadedQualificationTypes on EditUserQualification_VM. Each view model then copies that list into QualificationTypes before the selected-type lookup, so editing shows the saved type. A static is simple. It relies on Init running before any dialog opens, and that ordering probably needs a check. A test should pin down that the query goes to the master db (the "ActivityExchange" target) with objTypeId 634 and orderBy "d", and that the rows come back as UserQualificationType with their display names.